DeleteWorkWorkManage reports failure even when it deletes the rows, because its result depends on SaveChanges, which tracks none of the raw SQL deletes. A failing save in another method is quietly rolled back and swallowed. Callers need accurate success results and visible errors.

DeleteWorkWorkManage loads the WorkWork_Manage rows for a db_id. It then deletes each one with Context.Database.ExecuteSqlCommand, matching on driver_code and start_time. Its return value is Context.SaveChanges() == 1. SaveChanges only counts changes the context tracks, and raw SQL bypasses that tracking, so the count probably comes back 0 and the method returns false even after a successful delete. I'll add up the affected-row counts that ExecuteSqlCommand returns. I'll still call SaveChanges, and the method returns true when more than zero rows were deleted. So an empty list or a non-matching row gives false. A delete keyed on driver_code and start_time may remove more rows than were loaded, and that is still true.

Further down, a catch block rolls back the transaction and then carries on silently. The caller can't tell anything failed. I'll rethrow after the rollback so the exception propagates. Callers of that method still need a look, since they may now see exceptions where before they got a normal return. Tests should check that deleting existing rows returns true, that an unknown dbid returns false, and that a failure inside the transaction throws after rolling back.